The camera snapshot URL on the MediMinder2 report page is spliced into the update statement as text, with only single quotes doubled. A URL's exact characters need to reach the database unchanged, whatever the user types. The wanted outcome is that the value is saved exactly as entered, and that the rest of the report update and its "Update Failed." message behave as they do now.

The save routine builds the UPDATE with a StringBuilder. Numeric fields go through Val, and the combo values are appended only when set. ReportCameraSnapShotURL is written as a quoted literal with apostrophes doubled, and the trailing ", " is trimmed before the WHERE CustomerID clause. Hand-escaping only covers the apostrophe. Adding escaping for more characters would be fragile, because it depends on how the provider reads the text. ExecuteSQLStatements already takes a second argument for per-statement parameter arrays, so I'll add a ParamArray overload of ExecuteSQLUpdateStatement. I'll write a ? placeholder in place of the literal and pass txtReportCameraSnapShotURL.Text as the bound value.

Binding is by position, so the statement must contain exactly one ?. The conditional appends only add numbers or SelectedValue text, which I expect are numeric, so none of them should add a marker. I still need to check that. VB should keep choosing the plain String overload for existing single-argument callers, but that also needs a check. A test should save URLs containing apostrophes, question marks and ampersands, plus an empty one, and read each back unchanged. It should also confirm that a failed update still shows the message.